AgeScalar asks the unit catalogue for a mega-annum unit that the catalogue does not provide, so age scalars cannot be created reliably. Ages should keep working and be stored as a plain number of million years.

Today AgeScalar holds a static `years` unit, fetched once with `UnitCatalogue.GetUnit(UnitCatalogue.UnitTypes.TimeMegaAnnum)`. The parameterless constructor passes it to the `Scalar` base, so every age depends on that lookup succeeding. The catalogue has no mega-annum unit. The lookup probably either fails to build or throws during static initialisation, and that would make the whole type unusable. The same gap affects the conductivity scalar's millidarcy-per-centipoise unit, and the west-is-zero azimuth unit used elsewhere.

I could add a mega-annum unit to the catalogue. Instead I'll follow what the conductivity code does: use the `General` unit and let the number itself mean million years. I'll state that plainly in the doc comments, because the unit no longer says it.

One consequence is that nothing can convert an age into other time units anymore. Callers that did that, and any persisted scalars that recorded the old unit, still need a look. A test should pin down three things: an AgeScalar can be constructed, its unit is the General unit, and a value set on it reads back unchanged.